Two loops over a structure's connected pipes still contain leftover debugging calls. They read each pipe's outer top or outer bottom depth into an unused variable. This noise should go so the methods do only what they are meant to do, with behavior unchanged.

Two methods in this area follow the same pattern. Each returns null early under some condition, then loops from 0 to structure.ConnectedPipesCount and wraps each structure.get_ConnectedPipe(i) in a read-only C3DPipe through Utilities.CreateReadOnlyEntity. At the top of each loop body there is a local named test. One is assigned from structure.get_PipeOuterTopDepth(i) and the other from structure.get_PipeOuterBottomDepth(i). Nothing else in the loop reads it, so it looks like a leftover from checking values in the debugger. It costs a COM-style property call on every pipe, though it leaves no compiler warning.

I'll delete both statements and keep the rest of each loop as it is. The one risk is that those depth getters have side effects or throw for some pipe index, since dropping them could change behavior. I don't expect that from getters, but it's worth a quick check. A test should confirm that both methods return the same pipes as before for a structure with several connected pipes, and for one with none.